The security API business-component SDTs (AppMenu, and likewise AppPermission, AppMenuOption, Repository and probably others) expose their sub-level collections, Lng and Prop (and Num on Repository), as plain generic base collections. These levels are part of a business component, but today they are typed and created like ordinary SDT collections, so callers do not get level-aware collection behavior when working with a BC's child items. I want these child-level members typed and instantiated as business-component level collections everywhere, consistently across the security API types, so level items behave as BC levels.

Right now SdtAppMenu declares gxTv_SdtAppMenu_Lng and gxTv_SdtAppMenu_Prop as GXBaseCollection of SdtAppMenu_Language and SdtAppMenu_Property. It creates them in the initialization block with the context, the level names "AppMenu.Language" and "AppMenu.Property", and the "genexus.security" namespace. It exposes them through gxTpr_Lng and gxTpr_Prop with SoapElement and XmlElement names "Lng" and "Prop". Nothing in that typing marks these as business-component levels. That is the gap. These are child levels of a BC, and the runtime probably has level-specific handling for them, such as tracking item mode across load and save, that a plain base collection does not give.

The least intrusive fix is to swap the type to GXBCLevelCollection in three places: the protected field, the public property's return type, and the construction. I keep the constructor arguments and the XML and SOAP element names as they are, so serialization names stay the same. I could wrap or convert a GXBaseCollection at the save boundary, but that would leave the declared type misleading and spread conversion logic around. Changing the declared type is what the generated shape suggests.

The catch is that gxTpr_Lng and gxTpr_Prop are public and change type. Any caller that stores them in a GXBaseCollection variable, or assigns a GXBaseCollection through the setter, needs a look. If GXBCLevelCollection derives from GXBaseCollection, reads still compile but setter assignments may not. I also need to check that GXBCLevelCollection has a constructor taking (context, string, string). The same edit applies to AppPermission, AppMenuOption and Repository, where Repository also has Num, and probably to other BC SDTs in this namespace.

Tests should pin down that a freshly initialized AppMenu returns a GXBCLevelCollection for both Lng and Prop. They should also check that XML and JSON round-trips still use the "Lng" and "Prop" element names, and that adding a Language or Property item and then saving the BC persists it as before.